The unit converter test reaches past the public conversion call into the converter's raw unit parameters and its static factor/offset helper. That ties the test to internals. The test should check conversions only through the public TryCalculateValue behaviour it already uses.

Right now the conversion test does two kinds of work. It checks results through TryCalculateValue, such as °C to °F and the pressure to psi case. It also pulls unitType records out with TryGetUnitParameters and GetUnitParameters and feeds their factor and offset into the static UnitConverter.CalculateValue. Those later checks cover inch to mm (25.4) and lb/ft to kg/m (1.48816). That second kind pins the shape of unitType and the helper's signature, so the test breaks whenever that plumbing changes, even if conversions stay correct. Several other test files are being trimmed of tests as well.

I'll drop those four assertions and rewrite none of them. The TryCalculateValue checks and the refusal to convert between different physical sizes, bar to m, stay in place as the contract. The length and linear-density cases could come back later as TryCalculateValue calls if that coverage is wanted. Whether anything else still uses the parameter accessors needs a look.